When channel configuration is read with a destination limit, the limit isn't honored exactly. With a limit of 1, channel "c0" still comes back with two destinations ("0" and "1"). The limit should cap each channel's own destination list at the requested count, and every channel should get its own allowance, so a small limit behaves predictably.

Right now `ReadFromXml(1)` on a config whose channel "c0" lists destinations 0, 9, 1, 2 returns "0" and "1" for that channel. Destination "9" isn't among the configured destinations, so it is skipped. That leaves two kept entries where the argument asks for one. This looks like an off-by-one in how kept destinations are counted against the limit, probably an inclusive comparison or a counter that starts one short. I'll look at the loop in `ReadFromXml` to confirm. The fix should count only destinations that are actually kept and stop once the count reaches the limit. Unknown ids such as "9" should still be dropped without using up any of the allowance.

The other thing to get right is scope. The count has to start fresh for each channel, not run across the whole file. Otherwise a second channel could end up empty, or its destinations could be silently dropped. The test should pin both behaviours. I'll add a second channel "c1" that lists only destination "2", then assert that with a limit of 1, "c0" yields exactly "0" and "c1" yields exactly "2". The unlimited read keeps its existing expectations.